Every call to AIAgent's AnimCrossFade has to pass a start time, even though nearly every caller wants the animation to begin at zero. That makes state code noisy. Callers should be able to give just the state (or hash) and transition time, with the start time defaulting to zero.

AIAgent has two AnimCrossFade overloads. One takes an AiAnimState, looks up its hash in animNameHashList and forwards to the other. The other takes the hash and calls thisAnimator.CrossFade on layer 0 with the start time. Both require the startTime argument, so callers probably repeat a literal zero again and again. I could add separate two-parameter overloads, but giving startTime a default of 0f on both methods is smaller and keeps one code path. Both signatures need the default, or the hash version would still force the argument. Because the first parameters differ in type (an enum versus an int), the two-argument calls stay unambiguous.

Default parameters are compiled into the call sites, which is fine inside a single project. Existing three-argument calls behave as before. The other changed files are probably callers that I can simplify to drop the explicit zero. A test should check that a two-argument call crossfades with a start time of zero and that passing a start time explicitly still reaches CrossFade.